Two tests in the shop test class, the one where buying a booster with too few gems sends the player to the gem shop and ends unpaid, and the one where the gem shop with two packs buys, each begin with the same six-line setup. Each starts the server with 10 free gems, initialises purchasing and waits for it, resets the purchase log, and sets and waits for the birthday that lets the player buy. The copies can drift apart, and more store tests would copy it again. The wanted outcome is one shared store setup that both tests use, with the gem count still chosen per test.

Right now both BuyBoosterWithTooFewGemsOffersTheGemShopWhichEndsUnpaid and GemShopWithTwoPacksBuys open with the same six statements. They call StartServer(10), then mGame.InitPurchase(), then wait until PurchaseManager.instance.IsInitialized. After that they assign a fresh PurchaseLog to PurchaseManager.LogData, assert that Network_SetBirthday("19850307") succeeds, and wait for GameMain.mSetBirthdayCheckDone. There is no behaviour problem here, only duplication. The birthday step matters because without it the player is probably not allowed to buy, so a test that forgets it would fail in a confusing way.

I'll add a private helper, StartStore, next to StartServer and OpenBuyBooster. It takes the free gem count and passes it on to StartServer, then does the purchase init, log reset and birthday steps in the same order as today. I'll give it a short comment saying it brings up the server's sales and the store with a buying-age birthday. I'm keeping the gem count as a parameter rather than hard-coding 10: both tests pass 10 today, but the count is what store scenarios vary on, and StartServer already takes it that way.

I considered folding these steps into StartServer itself. That would change every test that only needs the server and not the store, so a separate helper is cleaner. The order of the steps has to stay the same, and so do the Assert.True on the birthday call and the RunUntil waits. In GemShopWithTwoPacksBuys, trimming IAPSaleList still has to run after the setup, and it does, because it follows the call. Nothing else changes. The existing assertions in both tests are what pin down that the behaviour is the same, so no new test is needed; both tests should still pass as before.